The help popup in HelpSystem keeps its dialog line in a local variable named `thing`. The name says nothing about what it holds, and the same vague naming shows up across the UI code. The help text should be held under a name that says what it is. Behaviour must stay exactly the same.

In HelpSystem, the code sets the Y position to 15 and then fetches the dialog line for `textID` from `DataModel.gameEngine.GetDialogLine`. It turns both the "\N" and "\n" escape sequences into real line breaks. It then passes the string to `DataModel.ResolveTextSize` with 85 and assigns the result to `helpText.text`. All of this stores the string in a local called `thing`, which gives a reader no hint that it is the help line. The nearby comment about escapes has to make up for the name. I'll rename it to `helpLine` and leave every call, argument and the order of the replacements as they are.

This is a local rename only, so there are no callers to update and no edge cases to handle. The same cleanup is happening elsewhere: `types` becomes `costume` in Tutorial and Schedule, the grid counters are renamed in HUDShoppingUpgrade, and the `thing` locals and the misspelled `RengerateWardrobe` are fixed in HUDWardrobe. Nothing new needs testing. A check that a help line with both escape forms still comes out with line breaks and the same sizing would confirm that nothing changed.